The canvas class has several spots where a value goes into a throwaway local only to be used once on the very next line. This happens when the initial roam tool is set up, when the move rectangle is built over the selected items, when the document rect is checked during an item update, and when the program object is created on rename. The back-buffer bitmap also casts the window size through float and back to int for no reason. I want these cleaned up with no change in behaviour, so the code is easier to read.

Each case has the same shape. A local such as tool, items, rt, rf or prog is declared, assigned, and then used exactly once soon after, with no other reads or writes of it in between. In StartMove, items only aliases select_items. The loop over it only reads the items and skips those marked Hide. In the item update path, DocumentRect and item.BoundRect are cached in rt and rf. CalcDocRect may run between those reads. rt is used only before that call, so reading DocumentRect inline gives the same value. rf is read after it, but BoundRect belongs to the item, and CalcDocRect probably doesn't change it. Still, I should confirm that BoundRect is a plain getter with no side effects before I inline it.

For the bitmap, window.Width and window.Height are probably int. If so, the (int)(float) round trip returns the same number for any realistic window size, because float holds integers exactly up to 2^24. Dropping the cast keeps the buffer size the same. I need to check that window's Width and Height really are integers. If they were float, removing the cast would stop the code compiling, not quietly change it.

I'm deliberately not touching the Hide filter, the CalcDocRect condition, or the rename branch logic. This is pure tidying. No new tests are needed. Existing behaviour around starting a move, redrawing an updated item, renaming, and resizing the buffer should stay the same. A quick smoke check of dragging a selection and resizing the window covers it.